The design-search actions code is harder to read than it needs to be. Values read from the Bishop stability run (static, seismic and cut-stage factors of safety) and values read from the search (original and snap entries) go through single-use temporary variables before they are stored. In the scoring loop, a float named outputI shadows the integer output counter of the same name used elsewhere, so readers can mistake one for the other. I want this tidied so each value is stored directly and names no longer collide. Behaviour, scores and search results must stay exactly the same.

Right now, each factor-of-safety read after the Bishop calculation goes like this: the coroutine waits for the end of frame, loops while Bishop.IsCalculating, then copies SnWall.circle_fs into a local (fs_static, fs_seis, fs_cut). Only after that does it write the local into ex.Y[outputI] or pass it to RMath.SetMin. The original-example and snap-example loaders work the same way. They put search.GetOriginalEntry or search.GetSnapEntry into a local called origI and then assign it to ex.X[i]. None of these locals is used again, so they only add noise. In the scoring loop, a float is named outputI, while outputI is an int index in the coroutine further up. That name is misleading, even though the two live in different scopes.

I'll write SnWall.circle_fs and the getter results straight into their destinations. The read still happens after the wait loop, so the timing is unchanged and the value stays the one from the finished calculation. In the scoring loop I'll rename the float to outputVal and keep the comparison as it is: score grows by outputEntryI - outputVal only when outputVal is below outputEntryI. I'm not moving any of this into a helper. The three Bishop blocks differ in what they toggle and where the result goes, so a helper would hide more than it saves. A plain rename and inlining keeps the change easy to review.

This is a pure refactor, so there are no new edge cases. The only risk is a wrong copy, such as writing to the wrong index or dropping an outputI++, so I'll check that every increment is still in place. The related model and nail files get the same kind of cleanup in the same pass. A test should pin down that a fixed example produces identical ex.X and ex.Y arrays and identical scores before and after.